The public GetRaceModeTiers accessor on GameManager hands out the internal race-tier array and is due to be removed. Without it, the current-race-details test has no tier to use, so it needs another way to keep checking that the race index selects the right race.

The test does a FreshStart, then takes the first element of game.GetRaceModeTiers() and sets it as CurrentRaceTier. It sets CurrentRaceIndex to 1 and asserts that GetCurrentRaceDetails returns that tier's m_races[1]. The accessor only returns m_raceModeTiers, and GameManager is dropping it, so the test can no longer reach a tier this way. I could add a test-only accessor back, but that would put the exposure right back.

Instead the test builds its own RaceModeTier with m_nTier = 1 and two RaceDetails whose m_nRaceIndex are 0 and 1. I'll add a comment saying this copies tier 1 as GameData.txt has it. The test then depends on nothing that was loaded. It still assigns through CurrentRaceTier and CurrentRaceIndex, and Assert.Same still pins reference identity with m_races[1]. Other callers of GetRaceModeTiers probably exist and need a look.